The call view model still refers to the call-state enum by its old upper-case name for the "waiting to share" state. The enum's members are moving to consistent new names, so this reference must follow for the waiting-to-share dialog to keep opening and closing correctly.

The state-change handler casts the old and new values to ECAPICallState. It hides the waiting-to-share dialog through CallController.ShowWaitingToShareDialog(false) when the call leaves MEDIA_WAITING_TO_SHARE. It shows the dialog when the call enters that state. Moves between two other states leave the dialog alone. The call-state enum is being moved to one set of PascalCase names across the codebase, and references elsewhere are changing with it. This handler is one more place that has to switch to WaitingToShare. I'm only swapping the member name in all four comparisons. The before/after structure and the rule of toggling only on entering or leaving stay as they are, because the behaviour is already right.

Elsewhere, the controller's pending-share cancellation check now also tests WaitingToShare instead of CONNECTING_RECEIVER. That should be looked at together with this handler so the two agree on when sharing is pending. A test should confirm three things: entering WaitingToShare shows the dialog, leaving it hides the dialog, and a move between two unrelated states makes neither call.